Item tooltips in the game world show raw localization keys for their stat labels, such as "item_weight" or "inventory_damage", instead of readable words like "Weight" or "Damage". The text for pick-up prompts has the same issue. The item catalogue is also missing a few later-tier weapons: the Nidhogg sword, the Berzerkr axe and the Draugr fang bow. Both gaps make the world look unfinished to players. Tooltips and prompts should read cleanly, and those three weapons should be available with sensible damage values.

The Items() iterator in GameWorld builds each weapon and shield through the Item helper, giving a prefab name, display name, item type and one damage or block value. Nothing in it registers the generic labels that tooltips and prompts look up, like item_weight, item_stack, item_durability, inventory_damage, item_armor, item_blockarmor and inventory_pickup. Unresolved keys are probably rendered as-is, which is why raw tokens show up.

I want to register those labels at the top of Items() through Localization.instance.AddWord, using a small array of key/word pairs. I'm keeping this in Items() and not in some separate setup path because the labels only matter once items exist, and this is where item setup already happens. One catch is that Items() is lazy, so the words only register when the sequence is first enumerated. I should confirm that enumeration happens before any tooltip renders. It is also worth checking whether AddWord tolerates being called twice, in case Items() is enumerated more than once.

For the new weapons, I'll follow the existing tiering. SwordNiedhogg goes after Mistwalker at 135 slash, continuing the sword steps up from 115. AxeBerzerkr is one-handed at 130 slash. BowDraugrFang uses the Bow type at 47 pierce, above the crude bow's 22. The prefab names must match the real prefab identifiers exactly, or lookups will quietly fail, so I need to double-check the spelling of "Niedhogg" and "Berzerkr". A test should enumerate Items(), check that the three new prefabs appear with their types and damage values, and check that every registered label key resolves to its English word rather than the key itself.